The friend-favourite toggle in the friend unit menu sends its request state as a generic Disable/Enable. These names do not say what the request does and read like the option-setting values. The states should be named for favouriting and unfavouriting a friend, with the toggle behaviour unchanged.

Right now the menu starts a PutFriendFavorite communication and picks the state from FriendData.Favorite. A friend who is already a favourite gets DRPutFriendFavoriteNetworkCtrl.EState.Disable, which releases them, and any other friend gets Enable, which registers them. The logic is correct, but Disable/Enable say nothing about favourites, and the same pair appears in several settings enums. I am giving the network control's EState meaningful names, UnFavorite and Favorite, and this caller has to use them or it will not compile.

I am keeping the ternary and only swapping the names: favourite maps to UnFavorite, non-favourite maps to Favorite. I still need to check that the renamed members probably keep the same underlying values the server expects. I also need to search for other uses of the old EState names. A test should confirm that a favourite friend sends the unfavourite state, that a non-favourite sends the favourite state, and that the serialized value sent for each is the same as before.